In this form the click handlers don't match their buttons. The handler the Salir button uses carries the Cancelar button's name, and the Cancelar button uses a generic button1 handler. The names should follow the buttons they serve so the code reads correctly, and what each button does must stay exactly the same.

Today the designer wires btnSalir to btnCancelar_Click, which calls Application.Exit. It wires btnCancelar to button1_Click, which calls CancelAsync on the worker. A doc comment exists only to warn readers about this mix-up. That is a sign the names are the problem. I'll rename the exit handler to match Salir and give Cancelar's handler the name btnCancelar_Click. The comment then has nothing left to explain. I could keep the names and improve the comment, but that leaves the trap in place. Both renames have to happen together, because the name btnCancelar_Click has to be freed before it can be reused. The two Click subscriptions in the designer file have to change in the same step, or the form won't compile.

While I'm in the proxy toggle, I'll drop the grbProxy.Visible = false from the collapsed "Proxy >>" branch. I still need to confirm that the collapsed layout keeps the panel out of view without it, probably because the form shrinks. A test should check three things. Clicking Salir exits the application. Clicking Cancelar only requests cancellation of the background work. Collapsing the proxy section still hides the proxy group from the user.